The test-track flow has no coverage beyond choosing a car in the garage. Nothing checks that the track runs its checklist (drive, brakes, suspension), that finishing it returns to the garage with the driven distance as the new mileage, that leaving early from the pause menu drops the pending report and still counts mileage, or that finishing with tutorials still open asks to end the tutorial. The test rig also cannot yet stand up a drive scene with a working UI canvas. Tests covering these paths are wanted so regressions in the drive scenes surface.

Right now `Rig.Managers` builds every manager, `UIManager` included, as a bare GameObject with the component added. That is enough for the garage, but the drive jobs open windows that `UIManager` looks up on its own canvas: a blocker, an ask layer, and a `PauseQuitMenu` with a `CanvasGroup`, a buttons container and a text. The drive jobs also instantiate the `UI/ButtonsWindowButton` and `UI/NewAskWindow` prefabs. The comment I'm writing says UIManager registers these windows when it wakes, so its children have to exist before the component becomes active. I'll take `UIManager` out of the plain list. Instead I'll build its GameObject inactive with a RectTransform, add the component, grow the tree, and only then activate it. I'll register the two prefabs in `Resources.assets` as inactive objects carrying the components the code reads: `ButtonAction` and `ButtonsWindowMenuItem` on the button, `AskWindowBehaviour` on the ask window.

Those prefabs need their components on the root object, so I'll write the spec as ":Image,...". `Tree` currently splits the path part on '/', and an empty path gives a single empty name. `Find("")` would then make a nameless child and attach the components there, not on the root. Filtering out empty segments keeps "" meaning the root. It also tolerates stray slashes without changing any existing spec.

A drive scene needs more than managers. I'll add a generic `Drive<T>` that adds `InputManager` and `AchievementSystem`, sets `GameScript.CurrentSceneType`, and builds a "Car" with the VPP blueprint (controller, standard input, rigidbody, Wheels and Collider), `CarDials`, and a `PrepareCarPhysics` under Logic. That physics object also gets a camera controller and a spawn point at (5,0,5). I'll keep `PrepareCarPhysics` disabled. Actually building the saved car onto the rig is out of scope, so the tests set `speed` and `mileage` directly, the values it would otherwise produce. The track manager of type T is wired to it through `carPhysics`. The garage car also needs a driveshaft object `walNapedowy_1(0)` with its three joint children under `#Dummy`. Some code probably looks those names up, and I'll confirm where when I run it. Triggers don't fire in this player, so `Enter` calls `OnTriggerEnter(Collider)` by reflection on every MonoBehaviour, and `Body` provides a box collider tagged "Player" and named like the engine's clone.

An alternative would be to extend `Managers` with a flag for the UI. But every scene benefits from a registered pause menu, and keeping the canvas always present avoids branching the rig.

The tests need to pin down several things. The checklist gets three rows from the `CheckListItem` prefab. Only the drive test is active at first, and the car is placed at the spawn point. Entering the drive area activates the brake area. Braking requires speed first and then a stop, after which the suspension test activates. Entering it once reveals the second bump, and entering again completes it. At the end `TestIsComplete()` is true and every row's ImgON is active. The scene goes to "garage" with a mileage of 12345 reported as 12 and `TestToShow` kept. On the early-exit path, Escape after 200 frames opens a pause menu whose button texts are quit, restart and continue in that order. Quitting returns to the garage with 450 counted as 1 kilometre and `TestToShow` cleared.

The tutorial case runs without completing tutorials. After the drive, an ask window with WindowType "FinishTutorial" should appear under "Ask". Accepting it must reach the garage with every tutorial complete and `SelectedCarLoader` emptied.